The schema loaders fetch their embedded .xsd files through several different resource helpers, and at least one of them is an instance method reached in odd ways. I want every schema class to load its .xsd text through one shared helper, called the same way everywhere, so the lookup behaves the same in all of them.

Right now both schema-loading routines in this file call StaticClass.GetResourceFileAsString(GetType(), basename, year, name + ".xsd"). One other schema class calls Statics.StaticClass.GetResourceFileAsString, another calls StaticClass.GetResourceFileAsString, and one calls an unqualified GetResourceFileAsString. There is also a public instance GetResourceFileAsString taking the same arguments, probably on AppXBlockMapSchemaVersions. I plan to make that method static and point every caller at AppXBlockMapSchemaVersions.GetResourceFileAsString. The Statics.StaticClass version then only needs a look to decide whether it can go. Passing GetType() stays as it is, because the resource name is built from the caller's type. The existing null-or-empty check before XmlSchema.Read also stays.

The partial Statics.StaticClass.FormatComment references in the IPackage namespaces probably resolve badly once names shift. I will qualify them with global:: rather than rename anything. Making the method static means it must not touch instance state, so I need to check its body. Tests should confirm that each schema class still finds its embedded .xsd, and that a missing resource still yields no schema.